The debug menu's god-mode toggle doesn't work. Ticking it stores 0, so god mode never turns on, and unticking it leaves an earlier run's value behind. The secondary-weapon name list is also one entry short. Debug launches should start with exactly the options chosen.

When the debug menu launches the game, it writes the chosen stage and weapon to PlayerPrefs. It sets DebugSkipToBoss to 1 if boss is ticked. If god is ticked, it sets DebugGodMode to 0, which is the wrong value. Nothing is ever removed, so the existing comment admits that old values persist. The fix for god mode is to write 1 when it is on and delete the key when it is off. Writing 0 when off looks tempting, but the other prefs code gates on key presence in places, and deleting the key is unambiguous whatever the reader checks. I still need to check how the game reads DebugGodMode.

For DebugSkipToBoss, I am relying on the game deleting it once it is used, so I should confirm that it really does. The w2Names array grows from 9 to 10 entries, probably to fit the full secondary-weapon set. I should check that the weapon index w2 still stays within that range. A test should cover three things. With god ticked, DebugGodMode reads 1 after launch. With god unticked and a leftover key present, the key is gone. The launch still loads "Game".